The pad preset test in our input test suite is long and hard to read. It lists eighteen expected input-manager names, routing six of them through a keyboard-or-pad helper, and then lists the eighteen matching getters on the pad input set by hand. Keeping the two parallel lists in step is tedious, and a new property on the input set can slip past the test unnoticed. I want the same check in a compact, readable form, in line with the broader tidying of the club test files.

Right now `PadPresets_NameTheirInputManagerAxesAndButtons` builds two 18-element arrays side by side. The expected one uses a local `Key` helper, so that for `XboxPad.Custom` the sticks and face buttons map to `Keyboard_Horizontal`, `Keyboard_Vertical` and `Keyboard_AAction` through `Keyboard_YAction`, and everything else is the prefix `p` plus a button name. The actual one lists `set.LSXAxis` through `set.DPadYAxis` by hand. Most of the text is repetition, and the two lists have to be kept in the same order by eye.

I'll write the expected names once as a space-separated string, split it, and prefix each name with `p`. For the Custom pad I'll overwrite indices 0, 1, 10, 11, 12 and 13 with the keyboard names using a single tuple assignment. For the actual values I'll read every property of `XboxPadInputSet` by reflection and cast each one to string, instead of listing the getters. That lets the test catch a newly added property, because the sequence length will then differ. I could keep the `Key` helper and only shorten the wording, but that still leaves two hand-kept parallel lists. It needs `using System.Linq` for `Select` and `ToArray`.

There are risks. The test now relies on `GetProperties` returning properties in declaration order. That holds in practice but is not a contract. It also relies on every public instance property being a string, and a non-string one would make the cast throw. Both failures would be loud, so I accept them. The test must still pin the Custom pad's keyboard names at exactly those six positions and the plain `p`-prefixed names everywhere else. The rest of the test stays as it is, from `SetupInputPresets` through the button press.